The shape-imaging code that turns a worksheet shape into a picture no longer fits the rendering model it feeds. That model's fill, texture, gradient, text-run, line-style and arrowhead types, and the bounds and path-segment accessors, now have different names. This file still uses the old ones, so the imaging path fails to build. Please bring this code in line with the model's current names. Nothing in the output may change: every shape must render exactly as it does today, including canvas size, fills, gradients, patterns, textures, text runs, line and arrowhead styles, and custom paths.

This file converts an Aspose.Cells `Shape` into a `ShapeInfo` and its related settings objects, and then hands those to a renderer. `CreateContext` sizes the canvas from the shape's bounds, rounding the width and height up with `Math.Ceiling`. The fill loader attaches a fill state and switches on the fill type to pick a mode. It then loads a gradient, a texture or a pattern. Pattern colours pass through `EnsureOpaque`. A group of small `Map…` functions translates Mso enums into the model's own enum constants. Text runs are built with a run-type constant. Custom geometry paths become lists of `PathSegmentInfo`.

The renderer layer has had its types and accessors given clearer names. The fill state type, its mode enum, the texture and gradient settings types, the picture-fill and gradient enums, the text-run kind, and the line-style and arrowhead enums all have new names. The bounds accessor on `ShapeInfo` is now `GetBounds`. The segment setter on `PathSegmentInfo` is now `SetItems`. Two of the shape renderers already call `GetBounds()` on the shape info, and they share one `Draw` override. Only this consumer still refers to the old names, so I need to update it to match.

I am keeping this to renaming only. I could take the chance to tidy the `Map…` switches, for example by folding the duplicated `default` and `Single` branch in `MapLineStyle`, or the `default` and `Narrow` branch in `MapArrowheadWidth`. Doing that would mix behaviour-neutral edits with a rename and make the result harder to check. I will keep every constant ordinal exactly as it is: `const_0` through `const_5` for arrowheads, `Radial` to `const_2`, `Path` to `const_3`, and `default` to `const_1` for gradients, among the others. Only the type names change.

One thing needs care. `MapArrowheadWidth` now returns the type called `ArrowheadLength`. The name reads oddly for a width mapping, so I want to look at what the setter that takes this value expects before I accept it. If the width and length setters share one enum, then this is correct. If they do not, the method will not compile. Either way, the width-to-constant mapping itself stays the same. I also want to confirm that `GetBounds()` returns the same `RectangleF` that `method_22()` returned. Otherwise the `Math.Ceiling` canvas sizing would change quietly. I also need to confirm that `SetItems` has the same semantics as the old segment setter.

Beyond this file, any other code that still names the old fill, gradient, line or arrowhead types, or calls the old bounds or segment accessors, has to move at the same time or the build breaks. The compiler will find those places. Local variable names such as `fillState`, `textureFillInfo` and `gradientInfo` can stay as they are. The comments about attaching the fill state first and forcing pattern colours to be opaque still describe the code correctly, so they need no edit.

A test should pin down that the output does not change. It should render a fixed set of shapes: a solid fill, a linear gradient, a radial gradient, a path gradient, each picture-fill type of texture, and a pattern whose colours have zero alpha. It should also include a multi-style text box, lines with every Mso line style and arrowhead style and width, and a freeform shape with custom segments. It should check that the image dimensions, the chosen enum constants and the pixel output match a baseline taken before the rename. A separate check on the enum-mapping functions should confirm that each Mso value still maps to the same ordinal as before.